The device toolkit's EEPROM read has two faults. When the host and device CRC disagree, it sends the negative acknowledgement but then keeps decrypting and returns data that is known to be bad. When no decryptor is configured, the encryption-sync acknowledgement crashes with a null reference. A CRC mismatch should fail the operation, and unencrypted sessions should sync without error.

Today the EEPROM path compares the device's CRC, the ID of the UShortMessage, against the host's devCRC. It picks 120 or 130 as the ack byte, sends it with SendQuick and records ackString, then carries straight on into decryption. A mismatch is therefore only reported to the device, and the caller never learns the data is bad. I'll throw a ProtocolException that carries both CRC values right after the ack is sent. The device still gets its 130, and the read then stops. I prefer this to returning null or an empty array because callers could silently mistake those for valid content.

Separately, the SerialAckMessage handler calls ctx.Decrypt.Synchronize() without checking for null. The decrypt step already treats ctx.Decrypt as optional, so I'll guard the sync call the same way. The sibling read routine has the same unguarded sync and a CRC mismatch that is only logged, so it needs the same fixes. Tests should check that a mismatch throws after sending 130, that a match sends 120 and still returns data, and that an ack with a null Decrypt does not throw.